The FrameType class in BRARERIX.Imaging has short inline summaries. Its richer reference documentation, though, lives in the shared Imaging_vsdoc.xml file, and none of it reaches IntelliSense or the generated API docs. The class, FourCC, BufferSize, Width, Height, Size, Subtype, BitsPerPixel, IsBottomUp and the == and != operators show only a one-line description. PixelFormat has no documentation at all, so it may trigger missing-XML-comment warnings. FrameType should pull its full documentation from Imaging_vsdoc.xml, matching how the rest of the library is documented, and PixelFormat needs at least a summary. No behaviour should change.

Right now FrameType wraps a native DShowLib.FrameTypeInfo pointer and exposes a set of read-only properties plus equality operators. Each one has a brief `<summary>`, except PixelFormat, which sits directly after IsBottomUp with no doc comment. The documentation users read comes from the compiler's XML doc output. Anything kept in the external Imaging_vsdoc.xml reference is never merged in for this class.

I want to keep the existing summaries and add an `<include file='Imaging_vsdoc.xml' path='BRARERIX/Imaging/FrameType/...'/>` tag under each one. Keeping both means that if the include path does not resolve, the member still has something readable. Moving all the text inline is the other option, but it would duplicate what the XML file already holds, and the two copies would drift apart. An include keeps one source of truth. The path scheme is the namespace, then the type, then the member name, and I will follow it exactly for each member.

The operators are the one place where naming needs a decision. A path can't contain "==" or "!=", so I will use the CLR metadata names, op_Equality and op_Inequality. The XML file's nodes need to use those same names, which is something to confirm in Imaging_vsdoc.xml. The same goes for the class-level node FrameType itself and for every member node. If a node is missing, the compiler reports no warning and does not fail, and the docs would quietly be empty. So I need to check that Imaging_vsdoc.xml actually has entries for FourCC, BufferSize, Width, Height, Size, Subtype, BitsPerPixel, IsBottomUp, PixelFormat and both operators, and add any that are missing. Other members of FrameType outside these regions, such as BytesPerLine, which other code reads, probably need the same treatment. I should look at them too rather than leave the class half-converted.

For PixelFormat, I'll write a new summary saying it is the Bitmap.PixelFormat for the image buffer, and give it the same include. The Width property has a blank line between its doc comment and its declaration. I'll keep the include inside that comment block so it still attaches to Width, and I won't disturb the blank line.

This touches only comments, so the property getters, the Native calls, the ReferenceEquals shortcut in operator==, and operator!= returning the negation of == all stay as they are. The compiled code should come out identical. The build does need Imaging_vsdoc.xml at the path the include resolves from. If the project copies or generates the file elsewhere, the project configuration may need adjusting so the compiler can find it.

Unit tests don't apply to documentation. The useful check is a build with XML documentation enabled and warnings treated as errors. It should produce no "badly formed XML" or "include file not found" warnings for FrameType, and the generated XML should contain the expanded content for T:BRARERIX.Imaging.FrameType, each listed property, and the op_Equality and op_Inequality methods. A quick hover in the IDE over FrameType.PixelFormat should now show its description.